When PlanDesignHub is created outside a real SignalR call, handlers that reply to the caller's own connection break because the hub has no caller context. Those replies should reach the same recording of client calls as every other call, so these handlers can run and be checked.

PlanDesignHub already replaces its clients with the dummy HubCallerConnectionContext, which records calls. Nothing sets Context, though, because no SignalR pipeline builds this hub. A handler that reads hub.Context.ConnectionId to answer its caller therefore probably fails on a null Context before it ever reaches the clients. The dummy's Client(connectionId) ignores the id and always returns the one recording client. So the id does not need to be real. I only need a context that exists. I set Context in the constructor to a HubCallerContext with no request and no connection id. ConnectionId should then come back null, and the dummy maps that to the recording. A made-up id or a fake request would add nothing, because the id is ignored anyway.

Handlers probably call Client on the clients cast to dynamic. That only works if the dummy's Client method is public, not an explicit interface implementation, so that change has to go in alongside this one. Handlers that read Context.Request will get null, and those that read the user or headers will throw on that null request, so those need a look. A test should build the hub, run a handler that answers its caller, and check that the call lands in the recording client.